On Mono, the budget planning screen crashes with a null reference when its user and stat grids are filled. Mono raises the row-enter event for the first row while it is still being added, before its values are set. The screen should open and keep the two grids' selections in step, on Mono as on .NET.

The row-enter handler for dgvUser reads the row's colId with Value.ToString(), then passes the id to SetStatSelect so the stat grid follows. The matching handler on dvStat reads colCateId the same way and passes it to SetBudgeSelect. On .NET the cell is filled by the time the event fires. On Mono, Rows.Add raises RowEnter for the first row before its values are in place, so Value is null and ToString throws. Using Convert.ToString instead turns a null into an empty string. The sync then looks up an id that matches nothing, which is harmless, and a later event with the real value should set the selection right.

The account list solves the same problem another way: it builds and fills the row before adding it. That would work here too, but it means touching every place these grids add rows. Guarding the two reads covers both handlers whatever the fill code does. I still need to check that SetStatSelect and SetBudgeSelect do nothing harmful with an empty id. A test should open this screen under Mono and assert that both grids fill and select matching rows.